Collection requests (recolhas) cannot be used end to end. Couriers cannot list their pickups, record a status, hand a pickup to a colleague or confirm they have read one, and the web service cannot return the client's name or the assigned courier. This should work so couriers can manage pickups from the service.

Right now `Recolha` has the client code, reference, requested pickup date and package details, but nothing about when the request was made, the client's display name or which courier holds it and whether they have read it. `RegistoRecolha` and `RecolhaTransferencia` are empty classes, so the BLL methods that take lists of them (`RegistarRecolhas`, `TransferirRecolhas`) can't be implemented. They all throw `NotImplementedException` today.

I'm adding `ClienteNome`, `Data`, `Estafeta` and `EstafetaLeitura` to `Recolha` as plain properties, matching the columns the reader will map. `ClienteNome` comes from a join on the users table, not from the recolhas table. A registo needs the pickup id, state, timestamp and observations. A transfer needs only the pickup and the target courier.

Elsewhere, the data mapper has to copy the new fields into `Models.Recolha`. Tests should check that a booked pickup persists with its volume. They should also check that listing returns the client name and courier fields.